When a game starts, the intro shows "Wave" and "Points" labels. These labels currently sit outside the intro's animated set of targets, so they are not handled the way the hint pictures are. The result is that they can stay on screen after the intro ends and clutter the play screen next to the tutorial text. The Wave and Points labels should behave like the intro hints: they should start hidden, be shown during the intro, and be gone once play begins.

Right now the scene setup creates the Wave and Points labels as plain children of the intro node. Only the three Hint pictures go into `scene.intro.targets`, so whatever the intro does with its targets never reaches the two labels. The intro tests already check for "text Wave" and "text Points: 1x POINTS" during the intro, and nothing checks that the labels are gone afterwards. That is probably why the bug was missed.

The fix is to build the labels as inactive and put them at the front of `targets`, with the hint pictures added after them. That way they follow the same show-then-hide path as the hints, and I don't need a separate cleanup step just for labels. Making the intro code disable every child would also work, but it is broader and more likely to catch something by accident. With two more targets, the intro probably takes longer to play out. So I am adding a second of waiting in the tests that wait for the play phase: the show check moves from 3.5 to 4.5 seconds, and the fire and rocket-spending tests move from 4 to 5 seconds after clicking Start. Otherwise the taps could land while the intro is still running.

The main intro test should now also assert that no line starting with "text Wave" or "text Points" remains once the header is enabled and the tutorial text is visible. It should keep checking that the shield, foundation and defender are in place and that missiles exist. Any other test that times its taps from Start probably needs a look, in case it also depends on the old intro length.